The hotel safe-deposit screen has no test that shows it works the way staff use it. At the desk, staff log items that guests hand over, refuse an entry that has no guest named, and later pick a deposit from the list to record its return. We want a test that does this from start to finish through the screen. It should check that a returned deposit keeps its original description, gets the return note and today's return date, and that the other deposit is still there after the screen is reopened.

The test class already has helpers that open a form from the main window's ribbon, click buttons, and count and close the message boxes a step raises. It also has helpers for reading grid columns. What it lacks is a way to select a row the way a person does. The SafeForm grid control seems to hold a DataGridView as a child. Its edit state probably reacts to a cell mouse click, not to the focused row being set from code. So to put a deposit into return mode, the test has to send a real click on a row.

I'll add a small helper named KlikniRed. It finds the first child DataGridView of the GridControl, builds a DataGridViewCellMouseEventArgs for column 0 and the given row with a left-button MouseEventArgs, and calls the protected OnCellMouseClick through reflection. I prefer this to setting FocusedRowHandle. That would skip whatever handler the form attaches to the click, and that handler is the part that loads a deposit for return. Using reflection on a protected WinForms member is a bit fragile, but it is confined to the test and raises the same CellMouseClick event a user's click does.

The scenario goes like this. Switch to the hotel setup, open SafeForm, and save two deposits, "Gost 101" with "Pasos i sat" and "Gost 205" with "Novcanik". Then try to save "Laptop" with no partner and expect exactly one warning from ZatvoriPoruke. The grid should then hold only the two guests. I look up the row index by PartnerID rather than assuming an order, because the grid's sort order is unclear. I click that row, fill txtOpisOut, and save. Then I close and reopen the form, so the assertions check what was stored and not what is left on screen.

The test should pin down several things. The returned row keeps OpisIn unchanged, OpisOut equals "vraceno gostu", and DatumOut falls on today's date; I compare only the date part to avoid clock edge cases. The row count stays at 2, which proves the return updated the row in place instead of adding a third one and that the rejected entry left nothing behind. Whether the form really reads the click through OnCellMouseClick still needs a look at SafeForm before I rely on it.